The port call location event detail contract does not match what the voyage reporting service sends. Distance is a float and not a decimal. Time elapsed is a string and not a duration. LOP and off-hire cannot be unknown. Fuel consumptions use the wrong attribute type. Bad weather, incomplete-event and data-correction flags are missing. The contract needs to carry these values faithfully so the event grid shows and edits them correctly.

Right now PortCallLocationEventDetail types Distance as float?, TimeElapsed as string, and Lop and OffHire as plain bool. FuelConsumptions is a list of PosEventFuelCorrectionAttributeDetail. The float loses precision against decimal values from the backend. Elapsed time as text makes the UI parse and format it. Non-nullable booleans turn "not reported" into false. To fix this I align the types: decimal? for Distance, TimeSpan? for TimeElapsed, bool? for Lop and OffHire, and a list of PortEventAttributeData for FuelConsumptions. I also add IsBadWeather, a nullable PsfIsIncompleteEvent and RequiredForDataCorrection. Converting inside the view model would just hide the mismatch, so I change the contract itself.

The view model wrapper has to follow. Its Distance, FuelConsumptions, Lop, OffHire and TimeElapsed properties need the same types and matching default(...) fallbacks. A constructor that takes grid fuel columns also fits here. Anything that reads Lop or OffHire as a plain bool, or parses TimeElapsed as text, probably needs a look. A serialization test should check that null Lop and OffHire stay null, that decimal distances round-trip exactly, and that TimeElapsed maps to a TimeSpan.